The experiment's result handling has to keep working with the reworked replication results and the reworked experiment base type. Two things must still happen: response and input parameter observations land under the right replication number, and bootstrap response values go to the matching bootstrap entry. Right now the result handlers still use the old replication result members and the old base type, so the experiment no longer matches the rest of the project. This matters because wrong or missing replication and bootstrap data would corrupt scenario results and uncertainty statistics.

Today the handlers in Experiment2 walk each replication result and feed its values into the scenario. For responses they call GetOrAddResponse(scenario, name) and then AddObservation(value, result.GetReplication()). Input parameters do the same through GetOrAddParameter. Bootstrap handling first checks that result.GetBootstrapNumber() is greater than zero and no larger than uncertainty.GetBootstrapEntries().Count. If so, it picks the entry at that number minus one and adds every response value to it. The class derives from ExperimentBase and implements a long list of binding and collection interfaces.

Many types across the project are being reshaped together. Other ObjectDefinition parts now derive from Hosting.ElementDefinition instead of LogExpressions.ElementDefinition, and process elements move from Resources2 to Definitions. In the same reshaping, the replication result reports its replication number as ReplicationNumber. Its bootstrap position now comes from GetInputParameterSamplesIndex(). Experiment2 also takes Bindings.ObjectDefinition as its base instead of ExperimentBase. I add an alias so that Observation in this file means ReplicationRunner.Observation. Probably that type is used further down and would otherwise be ambiguous or unresolved after the namespace moves.

I could keep thin wrappers named GetReplication and GetBootstrapNumber on the result type so this file stays as it is. I'd rather not. The rest of the project is moving to the new names, and two names for the same value tend to drift apart. Updating the five call sites here keeps the meaning visible at the point of use. The interface list stays untouched; only the base class changes. I still need to check that every member Experiment2 used to get from ExperimentBase exists on Bindings.ObjectDefinition or is defined in this partial class. That covers overrides, property change notification and disposal, since the class lists INotifyPropertyChanged and IDisposable.

The main edge case is the bootstrap bounds check. The comment describes a 1-based number where zero, negative or past-the-end values are ignored: with 5 entries, 3 goes to index 2 and 6 is dropped. I keep the same comparison and the same minus one. That is only correct if the input parameter samples index follows the same 1-based convention and is zero or negative outside bootstrapping. I need to confirm that where the index is produced. If it turns out to be 0-based, the first entry would be skipped silently and every value would shift by one. The same goes for ReplicationNumber: its numbering has to match what AddObservation expects for the replication argument. The getter is called up to three times in the bootstrap branch. That is harmless if it is a plain accessor, and I should check that it is.

Beyond this file, the other partial parts of Experiment2 have to agree on the new base class. Every other caller of the old result members needs the same update. The bootstrap comment still talks about "bootstrap numbers", which is acceptable if the semantics are unchanged. Otherwise it needs rewording.

A test should run a scenario with a few replications and check that each response and input parameter observation is recorded under its replication number. For bootstrapping it should feed results with a samples index of 0, 1, the entry count, and the entry count plus one. Indexes 0 and count plus one must leave the entries untouched. Index 1 must fill the first entry, and the entry count must fill the last. The test should also confirm that scenario results changed notifications still fire.